The Money Transfer main screen opens on whichever top tab the caller puts in International_SelectedTopTab. Callers today pass bare integers, 0 and 1, across many modules: money transfer flows, in-app rating, dashboard cards, sign-up, referral and beneficiary editing. The same pattern appears for Mobile Recharge and Bill Payments. A reader cannot tell which tab a number means without opening the target screen, and the comments beside the values describe them only as "tab 1" or "second tab". Every call site should name the tab it opens, such as beneficiaries or history, and behaviour must stay exactly as it is now.

In this money transfer module, several branches set NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab before navigating to MoneyTransferMain at the root. The BenificiaryCheck path sets 0. Three other paths set 1: the two wizard flows for a missing or pending RMT status, and both places that check Beneficiary.CountryCode2.Equals("PK"). The comments say the parameters are read during NavigateToAsync, so the value must be in place before the call. Nothing at these call sites says what 0 or 1 selects. That is the whole problem, because a wrong number would still compile and would silently open the wrong tab.

I want named values: MoneyTransferMainTabs.Beneficiaries for 0 and MoneyTransferMainTabs.History for 1. Mobile recharge gets the same treatment with its own type, and Bill Payments' tab 1 becomes BillStatus, each in its own type. One shared "tab index" enum would be wrong, because the meaning of each index differs per screen. Plain int constants would keep the property typed as int, so a caller could still pass any number. The names follow from what each call site already seems to intend. The dashboard's "view all history" command uses 1, and beneficiary-editing and add flows use 0. I still need to confirm the order against the tab view on each main screen.

This is an exact mapping, and every branch here keeps its condition and its navigation call. The property's type and each main screen's reader have to change along with the callers, and files that need it import BelteZo.Models.Consts. If the screens cast the value to an int index, the enum's underlying values must stay 0 and 1. I should search for any remaining literal assignments and any integer comparisons. A test should check that each named tab maps to the index the screen selects. It should also check that the PK, wizard-flow and beneficiary-check paths still open History, History and Beneficiaries.